In the shipment summary's photos and signed documents window, Save To Local (and the other action on a selected signed document) does not work under Mono. The selected document's bytes are never found, so nothing gets written. The user should be able to pick a signed document and get the unzipped file saved where they choose, as on Windows. This matters because the window is the only way to recover signed shipping paperwork.

Today both signed-document handlers read the bytes from the selected grid row through Cells["Document"].Value as byte[], and they skip the row when that gives null. The grid is data-bound, and at setup the code looks for a column whose header is "Document" and hides the first match. On .NET the grid generates that column for the byte[] field, so the lookup works. Mono's DataGridView creates no column for byte arrays. So under Mono the "Document" column is missing, the cell access fails, and the save never happens.

I'll read the value from the row's data instead: cast SelectedRows[0].DataBoundItem to DataRowView and index it by "Document". This keeps working whether or not the grid made a column, and the source is a DataTable, so the cast should hold. I don't want to add a column by hand, because that would only work around the grid's behaviour. A DBNull value still gives null through "as", so a row without a document still does nothing. Hiding the column is harmless when none exists. I'll update the comments to match. A test should bind a table holding zipped bytes, select the row, click Save To Local, fill in the save dialog, and check that the file on disk equals the unzipped bytes.